When the player loop goes home, the home level comes up empty. The same happens after the demo battle, when it moves on to the empty scene. The host registers only the login, "loading" and battle scenes, so nothing builds the home screen's controllers or the empty scene's guide controller. As a result, the login's waiting mask never clears. The scrolling system notice has nothing to live in, and the new player's guide cannot go on after the demo. Loading the home and empty levels should produce the objects their scene files hold, so the login and guide flows run end to end.

The host's scene part builds the first scene and registers builders for the login level, the "loading" level and the battle level, under both the battle name and BattleDemo. Nothing is registered for SceneSwitch.HOME_LEVEL or SceneSwitch.EMPTY_SCENE_LEVEL. A switch to either level therefore loads nothing. The tests have worked around this by hand: they made a bare GameObject with an OnlyShowGuideController after the demo, and they built a panel, label and FontMoveHComponent for the notice outside any scene. I want the tests to use the real scene flow instead.

I will add two builders and register them next to the others. The builders will follow the pattern already in the file: Child to build the hierarchy, then Wake. The empty scene is simple, just an "EmptyScene" object carrying OnlyShowGuideController.

The home scene needs more parts:
- A "UI Root (2D)/UI" object holding HomeUIController and MainUIController.
- MainUIController's camera fields. I'll fill them by reflecting over its public fields, which is shorter than naming ten cameras and stays in step with the class, giving each its own child with a Camera.
- The HomeShowButton, which needs a UIToggle, two TweenPosition targets and a tip child.
- The card background (HomeBGEffect) and the MovingCloud, with a MeshRenderer.
- A ScrollNotice UIPanel with a "text" child carrying UILabel and FontMoveHComponent, so the notice finds its panel as its parent.

For the badges, I'd rather not hard-code a list. MsgType's ids of one or two digits are the home buttons' flags, and the longer ids are sub-tabs. So I reflect over MsgType and make a HomeNewTipsController with a "tips" child for every value under 100. The cutoff is an edge case: if MsgType ever gains a sub-tab id below 100, or a button flag of 100 or more, the badge count silently changes. The home test pins the count at 18, which will catch that. Reflection over fields assumes MsgType has only int constants; it's probably an enum or a static class of ints, and I still need to check which before relying on the cast.

Which tests move to the scene flow:
- The notice test calls toHome after showLoading. It then checks that the home level loads with the controllers present, HomeShowButton open, "OperationMaskPanel(Clone)" gone, and the notice scrolling at the panel's home-screen height.
- The login test checks that MainUIController exists and the mask is gone once "newHome" loads.
- The guide test plays the demo battle to its result, using a helper that drives the PlayMaker FSMs. It expects the load of EMPTY_SCENE_LEVEL with curUI 3, and then the guide step save.

The doc comment at the top of the file should also mention the home and empty scenes.